Our SWIG-generated C# callback wrappers (ThreeIntErrorCodeCallback, ThreeStringCallback, TwoBoolCallback and their siblings across the common, utils, obex, media and services bindings) always forward `call` into native code through their native handle. A callback object with no native counterpart therefore cannot be invoked, even when a managed delegate is attached, and subclasses cannot customise `call`. This blocks using these callbacks purely from managed code, for example in tests or managed-only paths. Calling such a callback should run its attached delegate, and `call` should be overridable.

Right now each wrapper's `call` is a non-virtual method that hands `swigCPtr` straight to the matching PINVOKE entry point, such as `CommonPINVOKE.TwoBoolCallback_call`. These classes already carry a public `del` field (visible on WstringWithErrorCallback), but when the wrapper has no native object behind it, nothing routes a call to that delegate. I want `call` to check `swigCPtr.Handle` for `IntPtr.Zero` first. If the handle is zero, it invokes `del` with the same arguments when one is set, and otherwise does nothing, returning before any native call. The native path stays exactly as it is for wrappers that do hold a handle. Declaring `call` virtual also lets a subclass replace the whole behaviour. I prefer this over routing everything through the existing `*Impl` constructors, because those still need a native object.

The edit is mechanical but spans many generated classes in several namespaces, so I need to apply it to every callback type with a `call`. I also need to check that each one really declares `del` with a matching signature; that field is only visible on WstringWithErrorCallback, so it still needs a look. ErrorCodeCallback and WstringWithErrorCallback rethrow `SWIGPendingException`, and the early return skips that, which is fine because no native call happened. Tests should cover three cases: a zero-handle wrapper with a delegate receives the exact arguments, one with no delegate returns quietly, and a wrapper with a real handle still calls native code.